The mission result parsing in NewMissionResultModel drops data the server sends. When the response has a "url", the next URL is read and then thrown away, so the follow-up navigation never happens. The ship plan's bonus attack correction is always missing or wrong. A first-clear reward's GvG support skill id is never picked up. The fix should make these three values come through exactly as the server sends them, so the result screen and rewards behave correctly.

The parsing code has three separate bugs, and in each one a value the server sends is lost. In the "url" branch, next_url is assigned from data.GetObject<string>("url") and the very next line sets it back to null. That looks like a leftover debug override, and it makes the whole branch pointless. I remove only the null assignment and keep the branch as it is. The separate result_next_url handling, which the comment says is set on every call, does not need to change.

In the ship plan block, bonus_attack_correction is read from a key named "dicShipPlanData". That name is unclear and almost certainly not a field of the "ship_plan" dictionary. The neighbouring fields, bonus_hp_correction, code and description, all read keys that match their own names. So the right key is "bonus_attack_correction". It is probably the same rule for the rest of the block.

In the first-reward detail, both the ContainsKey check and the read use "vg_support_skill_id", which is missing its leading "g". The field is gvg_support_skill_id, and the lines around it use the full "gvg_" prefix. As it stands the check never matches, so the id stays at its default. I fix both the check and the read together, so the guard and the value agree.

Tests should feed a response containing "url", a "ship_plan" with a known bonus_attack_correction, and a reward with gvg_support_skill_id, then assert that all three values come through. A second case should leave out "url" and confirm next_url is not set from it.